The handler for the show-preview message in the main window view model is named Handler_MsgMsgShowPreview. The "Msg" is doubled, so it does not match the message type it handles. Rename it so it reads correctly and follows the handler naming pattern, with no change in behaviour.

The private method Handler_MsgMsgShowPreview receives a MsgShowPreview, calls _ShowPreview with the message's Open value, and returns true. In OnZoneChanged, once a Zone is set, it is registered with Zone.Mediator.Register<MsgShowPreview>. The extra "Msg" in the name looks like a typo. It makes the handler harder to find when searching for the message name. The intended pattern is Handler_ plus the message type name, which gives Handler_MsgShowPreview.

The method is private, so the only reference I need to update is the Register call in OnZoneChanged. The registration passes a method group, so renaming both places together keeps everything compiling. I should still search the project for the old name, in case something looks it up by string, such as reflection or logging. The body and the return value stay exactly as they are. No new test is needed. The existing behaviour, where sending MsgShowPreview opens or closes the preview according to Open, should still hold after the rename.